Fetching the list item for a folder fails in both branches, the SharePoint Online path and the on-premises path, because the code looks the folder up as a file. The folder's list item properties should load correctly for both server types, so that folder metadata operations work.

The code builds a list item from `serverRelativeFolderUrl` and picks the call by server type, decided by `ServiceUtils.Is365Server(webUrl)`. The 365 branch uses `ResourcePath.FromDecodedUrl` and the other branch uses the plain URL. Both branches call `GetFileByServerRelative...` and read `ListItemAllFields` from a folder path. SharePoint probably fails to resolve a file at that location when the query runs, so the item never loads. The fix is to use the matching folder calls, `GetFolderByServerRelativePath` and `GetFolderByServerRelativeUrl`, which also expose `ListItemAllFields`.

I keep the split between the two branches as it is. The path-based API handles special characters, while on-premises servers may not support it, so only the method name changes in each branch. Code further down that uses `item` probably expects a list item and needs no change, though I should check it. A test should cover both branches, including a folder name with special characters on the 365 branch.